Achievements never complete during play. A player can pass an achievement's target, such as winning Temple Gates' bonus enough times, and nothing happens: no completion is recorded, no credits are paid, the group bonus is never awarded, and the next group never opens. Achievements should complete once each when their count is reached, pay their credits, pay the group's reward when the last one in the group is done, and unlock groups strictly in order. Separately, in the multi-machine view, a Seven on one machine locks reels on all three copies. It should lock only its own machine.

After a spin, the machine updates resources such as `<Name>_BonusWins` and then calls `user.Stats.TrackSpin`. Nothing in that path compares progress against `config.Achievements`, so the `AchievementComplete_<Name>` resources are never written. I'll add a step right after the resource updates and before `TrackSpin`, so a count reached by this spin is counted at once. It walks `Achievements` grouped by `Group`, in key order. For each achievement without its completion key, it checks whether `GetResourceKey()` has reached `Count`. If so, it writes the completion key with `SetResource` and adds `CreditReward`. When that completion finishes the whole group, it also adds the matching rewards from `AchievementGroupRewardVariants.Current`. After each group, if any achievement is still open, it returns, so later groups stay locked. Because finished achievements are skipped by their completion key, repeat spins never pay twice, and the group reward can only trigger on the final completion.

The locked-reel bug comes from `GetLockedReels`. It asks the `BuffManager` by machine name and type only, so three machines with the same name share every `LockedReelBuff`. I'd rather not change the buff's identity or save format. Instead I'll give the buff an internal, unsaved `Machine` reference, set it when the buff is created, and filter on it. Buffs loaded from a save have a null reference, so I keep accepting null rather than dropping them.

Tests should cover several points. A level-3 player with ten Temple Gates bonus wins should complete "Gate Opener" on the first paid spin and finish the group later, with each completion written once. In the multi view, any spin with no free locked reel should charge all three machines. Other files also change in related ways: the multi HUD shows the bet for three machines, and the machine UI is destroyed on returning to the lobby.